When this edge style is asked for its path provider, path and tangent queries made through it can work on stale geometry instead of the current edge's path. Redrawing can also fail when no arrow was drawn previously or the new one is null. Path queries should reflect the current edge, and redraws should handle missing arrows.

Right now the lookup branch for IPathProvider only sets initialized to false and returns this. The comment says the path gets rebuilt lazily by the next query that needs it. Callers that take the provider and go straight to path or tangent queries can therefore see geometry from whatever edge was configured before, if a query does not check the flag. I'll call UpdatePath() directly in that branch so the path is rebuilt for the current edge before the provider is handed out. It costs a rebuild per lookup, but it makes the result correct no matter which query runs next. I still need to check that UpdatePath doesn't itself trigger a lookup that would recurse.

In the visual update, the unchanged-check calls _sourceArrow.Equals(sourceArrow). That throws if the cached arrow is null, which is probably the case on a first render or for an edge without arrows. Switching to object.Equals on both arrows handles nulls on either side and keeps the same early return when nothing changed. Tests should cover two things: querying a path right after the provider lookup, once the edge has changed, and updating a visual with null source or target arrows.